The game model's public method for getting a snapshot of connected players is named GetNetworkPlayersSave, which is a misspelling of "Safe". It misleads readers, since nothing is being saved. The method only hands back a copy taken under a lock so callers can iterate while players join or leave. The name should read correctly everywhere it is used, including the server rule tests. Behaviour must stay exactly the same. While touching this code, small readability clean-ups nearby are welcome, as long as they change nothing.

Today GetNetworkPlayersSave returns a copy of _networkPlayers taken under lock (_networkPlayers), and its doc comment already says it exists so callers can iterate during joins and leaves. "Save" is simply a typo for "Safe". The typo leaks into every broadcast loop in this class: start, command dispatch, turn change, the sync mismatch notification and SendPlayerLeft. Because the method is public, the server rule tests call it too, so they have to be updated in the same pass or the build breaks. Other callers elsewhere in the server probably exist, and I still need to check them.

I'm renaming rather than adding a correctly spelled wrapper and keeping the old name. An alias would leave two names for one thing, and the misspelling would keep getting copied. The method body, the lock and the copy semantics stay untouched, so iteration behaviour, including skipping players with ConnectionLost, is unchanged. While here, I'm inlining the throwaway local t in the checksum path. I'll pass _syncCheckSums.Select(s => s.Value).ToList() straight into SyncTest. It is still materialized as a list before _syncCheckSums.Clear() runs, so clearing cannot affect the values SyncTest compares.

This fits alongside similar naming tidy-ups in the services and storage helper, where mystings/entrys become entries and filePath/combine become folderPath/filePath. No test needs new assertions. The existing ServerRuleTests already cover command handling, checksum handling with a lost player, and callbacks that throw during start and player-left. Those tests just need to compile against GetNetworkPlayersSafe and pass exactly as they did before.